Across the manager screens, hint dialogs are opened with a bare literal 1 for the button style, for example MasterControl.OpenHint("NETWORK_ERROR1", 1). Nobody can tell from the call what that 1 means. It also breaks silently if the hint styles are ever renumbered. These calls should name the yes-only button style explicitly, and the dialogs should behave exactly as they do now.

In this class, every informational hint passes the integer 1 as the second argument to MasterControl.OpenHint. That covers the no-network check, the storage warning from CheckStorage, the empty-selection case, and the delete success and failure messages. The same literal shows up in ProductManage, SearchProductManageScript, CompanyCultureManage, SceneManage and OnClickSetInfo. The confirmation prompt is different: it uses the overload that takes a GameObject and a method name, so it isn't part of this. The constant GeneralHint.YESONLY already exists for the single-button style. I still need to confirm it equals 1, or maps to the same behaviour in whichever OpenHint overload these calls currently resolve to. Otherwise this turns into a behaviour change instead of a readability fix.

I'm using the named constant rather than adding a helper such as OpenYesOnlyHint. That keeps the call sites uniform with the existing API and avoids a new surface. The change has to be applied across all the manager scripts together so no stray literal is left behind. I should grep for other OpenHint calls that pass a numeric second argument. After the change, nothing in the surrounding control flow moves: the early returns, the delete loops, and the refresh that runs after deletion all stay as they are. A test or manual check should open each hint and confirm it still shows a single yes button and dismisses the same way.